In the Binacle purchase log, the pending USD total box is not kept in step with the grid. It is only filled during the row loop, so an empty search leaves the old figure in place. Converting to pesos with an exchange rate then works from a wrong or empty total. The total should always reflect the current search results, including after the form opens. The purchasing tests should check the total and the MXN conversion.

Right now `_Calculation` adds up the pending advance, rest and tax amounts. It writes `AccumulatedTtx.Text` inside the loop, so the box is rewritten on every row. With zero rows the loop never runs, and the box keeps whatever it held before. The load handler does not call it, so the box can start empty. A search that ends by setting the grid's `DataSource` probably also leaves a stale value, unless the caller runs the calculation somewhere else. Both `exchangeTypeTxt_KeyDown` and `exchangeTypeTxt_Leave` pass `AccumulatedTtx.Text` through CDec without a guard. An empty box therefore makes them throw. I'll move the assignment out of the loop so it runs once, and an empty grid then gives 00.00 formatted. I'll call `_Calculation` after the grid is bound and at the end of `Binacle_Load`. The total then always has a number, and only the rate remains unguarded. The comments about the total throwing go away as a result.

In `PurchaseLogs_FindTheOrderLineAndTheQuoteBySku`, after searching by SKU, I want to pin down the pending total. Nothing is paid yet, and the line is 10 × 5 USD split 30/70 with no taxes, so the total is "50.00". Typing 19.5 and pressing Enter should give "975.00". Changing the rate to 20 and leaving the box should give "1,000.00", which also checks the thousands formatting.